In the recipient loops of the mail-sending code, the loop variable is named `MailAddress`, which is also the name of the framework type. This makes the To, Cc and Bcc handling confusing to read. I want the variable renamed to follow the file's prefix convention, with behaviour left exactly as it is.

Right now each of the three blocks, for pTo, pCc and pBcc, walks its collection with `foreach (var MailAddress in ...)`. Each skips entries whose `Address.Trim()` is empty and adds the rest to `oMail.To`, `oMail.CC` or `oMail.Bcc`. Inside the loop, the identifier `MailAddress` shadows the `System.Net.Mail.MailAddress` type name. C# allows this, but a reader cannot tell at a glance whether `MailAddress.Address` refers to the type or to the instance. It also breaks the naming pattern used nearby, where locals carry an `o` prefix (`oMail`) and parameters carry a `p` prefix.

I'll rename the variable to `oMailAddress` in all three loops, so each block stays parallel with the others. Only the local name changes. The null checks, the empty-address filter and the target collections all stay as they are. Because behaviour is unchanged, no new test is strictly needed. Any existing send test covering To, Cc and Bcc, including a blank address being skipped, should still pass.